In TargetDirection, the two private fields holding the object's signed angular offsets are named `xx` and `yy`. These names say nothing about what the values are, which makes the length calculation and the pointer-rotation math hard to follow. The fields should have descriptive names, and the component's behavior should not change at all.

The update logic maps `tf.localEulerAngles.y + 90` and `tf.localEulerAngles.x` into the -180..180 range through GetAngle2Float and stores the results in `xx` and `yy`. It treats the pair as a 2D vector. Its magnitude becomes `length`, which is compared against `showLength` to decide whether the anchor is shown. When the anchor is shown, `Mathf.Atan2(yy, xx)` sets the anchor's local x rotation. The names hide that both values are angles, and `xx` reads like "x squared" right next to `xx * xx`. I'll rename them `xAngle` and `yAngle`, which says they are signed angles for the horizontal and vertical offsets.

This is a pure rename. The fields are private, so no other class can reference them, and no serialized data depends on them. I'll check that nothing in the file uses reflection or string lookups on these names. The argument order of Atan2 has to stay exactly (yAngle, xAngle), and the magnitude formula must still square each term. A quick check is that the anchor shows and rotates exactly as before for the same orientations.